Several public properties on the entity classes carry misspelled names: Roteangle, PalySpeed, AdditinEff and Offect. Everyone who sets or tests picture and animation rotation or play speed has to type these typos. Rename them to correctly spelled names, RotateAngle, PlaySpeed, AdditionEff and Offset, so the API reads cleanly.

The Picture and Animation entities expose the rotation code as Roteangle, and Animation exposes its playback speed as PalySpeed. Callers everywhere copy these spellings: the rendering switch statements, the panel rows, the animation form and these tests, which set picture.Roteangle and animation.Roteangle to 1 before drawing or running InitVideo. Nothing about behaviour is wrong; the names are simply misspelled. I rename only the public properties and leave the private backing fields such as _roteangle and _palyspeed as they are. That keeps the rename small and does not touch how values are stored.

Because this is a pure rename, every reference must move at the same moment or the build breaks. That covers the two tests in this file and the other tests, UI and rendering code that use the old names. The tests should keep their current assertions. After a turn of 1, the 10×4 red bitmap must give a red pixel at (2, 8) on both draws. The stored animation frame must stay 10×4, which shows the rotation is applied to a copy.